In the headless test host, the timed run's challenge briefing is not fully usable. The challenge panel's skip price text is not attached to its skip-for-coins button. The panel has no coin explosion for when a challenge reward is collected. The settings toggle screens do not say which control a controller should select first. Tests that skip or collect challenges, or that navigate pause and settings by controller, need these screens wired the way the game expects.

The host builds the canvas from scene data and then fixes up components by hand through SceneWiring. Today it wires the menu, the control buttons and the HUD challenge texts. It leaves the template challenge panel item inside TimedBriefingUI and every BaseToggleUI untouched. As a result, ChallengePanelItem's txtSkipPrice probably sits outside btnSkipCoin. Its coinExplosion reference is also probably empty, so collecting a reward or reading the price off the button breaks or reads wrong. BaseToggleUI's selectOnControllerInput is unset as well, which leaves nothing selected when a controller opens those screens.

I'll add a small WireChallengePanel helper, in the same style as WireMenu. It reparents the skip price text under the skip button, keeping local layout by passing false to SetParent. It creates a UICoinsExplosion child named coinExplosion, then runs SceneWiring.FillAll over the panel so any remaining empty references pick up the new children. For the settings screens I'll loop over all BaseToggleUI components, including inactive ones. For each, I'll point selectOnControllerInput at its exitButton's GameObject. That gives controller navigation a start point without building full explicit navigation for every toggle.

Skipping also needs a guard in ChallengePanelItem. HandleSkipForCoin should set btnSkipPressed and return early on a repeat press, so coins aren't removed twice. Tests should cover several things: the briefing lists the challenge titles; a repeated skip costs the price once; and pressing Start shows the pause screen with its exitButtonLabel reading Continue. They should also check that the screen dump's new selected-object line reports the expected control.